In the outside medication logic, the result of the note and encounter precondition check is held in a variable named `pm`. The name says nothing about what it holds, so the code is harder to read and review. It should get a descriptive name, and behavior should stay exactly the same.

Right now the method calls `preconditionChecker.Check` with the argument, the current user's `DravivelUserId.Value`, `true`, and `FinalizeCheck.IfFinalizedCanAddend`. It stores the result in `pm`. If `Success` is false, it returns an `EncounterResponse` whose `Error` is taken from `ResponseError`. Otherwise it pulls out `EncounterNote` and `Encounter` into `encNote` and `enc`. The short name `pm` gives no hint that this is a precondition result. Everything around it, including the finally block that releases the note lock, is easier to follow when the variable's name states what it is.

I'm renaming `pm` to `preconditionResult` at every use in this block. I'm leaving `encNote` and `enc` alone to keep the change small, even though they're terse too. Because it's a local rename, nothing outside the method is affected. I still need to check that no later line in the method refers to `pm`. No new test is needed, since behavior doesn't change. The existing tests covering the failure path and the success path should pass unchanged.